In the MXPEG_ACTIVEXLib event provider, every remove_ accessor walks m_aEventSinkHelpers with a loop counter called "num". The name says nothing about its role. The comments in the ResChanged remover already explain the loop in terms of list positions, so the code and the comments read differently. Please give the counter a name that says it is the position in the helper list, the same way in all thirteen event removers. The aim is readability and consistency only. Subscribe and unsubscribe behaviour, including when the connection point is released, must not change.

Each remove_ accessor for the ActiveX events follows the same pattern. It reads the count of m_aEventSinkHelpers and returns early if the count is not above zero. It then loops, casting the element at the counter position to _DMxPEG_ActiveXEvents_SinkHelper and checking whether that event's delegate field matches the handler by Delegate.Equals. On a match it calls RemoveAt at that position and then Unadvise with the helper's cookie. If count was 1 or less, it also releases the connection point and clears both fields. After that it breaks. If there is no match, it pre-increments the counter and breaks once the counter is no longer below count. The counter is a plain int named num.

The only problem is the name. "num" could be a count, a total or a cookie, but it is used purely as an index into the list, both for the indexer and for RemoveAt. The ResChanged remover's comments already talk about "each index below count" while referring to num by name. I'll rename it to index in every remover: ResChanged, FinishedFrame, Connected, ConnectionLost, Cliploaded, ClipBorderReached, FocusLost, AudioStatusChanged, AudioStatusContextChanged, MouseBtnLDown, MouseBtnRDown, MouseBtnMDown and CameraEvent. I'll also change the one comment that names the variable so it says index.

The loop could be rewritten as a for loop, or the thirteen copies folded into one shared helper that takes a selector for the delegate field. I'm not doing that here. Each remover sits inside its own locking and early-return code, and each reads a different field. Merging them would change structure across the whole class and be hard to review for behaviour changes. A rename is mechanical, so it is easy to check that every use of the old name was replaced. I'll keep the while(true) with the pre-increment and the break exactly as they are, so the bounds stay identical.

Edge cases to look at: index does not shadow anything in these methods. Each method declares its own local, so the rename is local to each accessor and cannot collide between them. I still need to check that no remover already declares something called index, or uses one from an enclosing scope. The compiler would catch a duplicate local, and a reuse of the name would show up when I read each method. Removal order, the position of Unadvise after RemoveAt, and the count <= 1 check all stay as they are.

Nothing outside these accessors should need to change, because a local variable name is invisible to callers. The add_ accessors and the sink helper class probably have no matching counter, but I'll check them quickly for the same pattern so the file stays consistent.

For testing, this is behaviour-neutral, so the goal is to confirm the existing behaviour still holds. The class builds. Adding two handlers for an event and removing one leaves the connection point in place. Removing the only remaining handler releases it, so a later add_ initialises again. Removing a handler that was never added leaves the list unchanged. A fresh delegate built from the same method and target still finds the earlier helper.